Serialization conversion code that builds model elements through the Create factories does not compile. Some named arguments no longer match the factories' parameter names. The converters for older document formats (Patch38, Node47) must build again and keep producing the same fragments and nodes as before.

The Patch38 conversion builds a ProcessDefinition whose children are fragments. It calls Fragment.Create with the names identity and isFragment, but the factory does not take those names. Elsewhere the factory is called with patch plus the flag isDefault, so the element id probably belongs in patch. The IsFragment value most likely maps to enabled. I should check that against the factory before committing. The Node47 path passes node47.ExposePins under the name exposePins, which no longer resolves either.

For the fragment call I keep named arguments with the real names. That makes the id and flag mapping explicit and order-independent. For ExposePins I pass the value positionally between bounds and herzald_bounds. That only compiles if its position matches the parameter order, so I need to confirm the order. A conversion test should load Patch38 and Node47 documents and check that fragment ids, the enabled flag, bounds and exposed pins all survive.